The code that reads a product's registry key into a dictionary of values, with surrounding quotes trimmed, is a private method inside the App class. Move it into the shared Helper class so that other code can read registry values the same way and App stays lean.

Today App has a private ReadValues(RegistryKey) method. It builds a dictionary from every value name under the key, converts each value to a string and trims surrounding double quotes, because the installer stores paths quoted. It disposes the key and returns an empty dictionary when the key is null. Startup uses it to fill App.HKLM and App.HKCU. Because it is private to App, any other caller would have to copy it. So I'm moving it as-is into Helper as a public static method, next to the other registry helpers. I'm not rewriting it into something new, because the behaviour should stay exactly the same.

The doc comment about quote trimming moves with the method. App's comment becomes shorter, and App no longer needs its Microsoft.Win32 using. Its call sites then go through Helper.Helper, since the class and the namespace share a name. The edge cases to keep are a null key giving an empty dictionary, the key being closed after the read, and quotes being trimmed only at the ends. A test should pin down all three.